When the debug GPS log reader hits a $GPRMC sentence whose time or date field is empty, it still tries to build a timestamp from it. That can fail or give a bogus fix. Such sentences should be skipped like other unusable lines, so log replay keeps running.

GetNextPosition reads lines until it finds a $GPRMC sentence with a course in 0..360. For each candidate it splits fields[1] on '.' and passes the result, together with the fields, to ExtractTimeStamp. The date probably comes from fields[9]. Receivers often write RMC sentences with blank time or date before they have a fix. ExtractTimeStamp then gets empty strings, which probably throws on parsing or yields a nonsense timestamp. Either way, one such line can break replay of a whole log.

The simplest fix matches what the loop already does for out-of-range courses: check fields[1] and fields[9] with string.IsNullOrEmpty before building the timestamp, and continue to the next line. I prefer this to making ExtractTimeStamp tolerate blanks, because a fix with no time is useless here anyway. End-of-file behaviour stays the same: the null Position is still returned. The doc comment needs to mention the new skip. A test should feed a log with an RMC line that has an empty time and one with an empty date, followed by a valid line, and assert that the valid fix comes back.